In the Typ column's drop-down of the invoice lines grid, the keys go wrong under Mono. When the list is open, Down does move in the list, but it also moves the grid to the next line. After the list closes, the next keys are lost. The list should take the keys as it does in WinForms, and the grid should get them back afterwards.

Today the cell opens the drop-down by setting DroppedDown on EditingComboBox, but the focus stays on the grid. Mono's grid hands each key on to the editing control and then handles the key itself, so Down both changes the list entry and moves to the next row. The fix is to give the combo box the focus before dropping it down, as WinForms does. The other way would be to filter keys in the grid, but that reaches into Mono's key routing and is more fragile.

Giving the box the focus creates a second problem. In DetachEditingControl, Mono leaves the focus in the now hidden box, and keys typed after that are lost. So I note whether the box had the focus before calling the base, and if it did, I give the focus back to DataGridView. I check only when the box actually had it, so the grid does not take the focus from somewhere else. A test should send Down, Down, Up and Return through the same path the message loop uses. It should check that the list text changes, that the current row stays 0, and that the chosen type is stored.